Pressing X on the server-message screen should switch to the advertised game through the launcher, but it doesn't. The launcher's SwitchGameResult reply only reaches the code waiting for it once the queued incoming lines are processed, which is too late. The reply should arrive while that wait is still running, so the switch and close complete.

Today the reader loop puts every incoming line, including "SwitchGameResult\t…", into the incoming queue. Receive only pulls the result into sSwitchGameResultMessage when the queue is drained later. DYMsgManager waits for that field after sending SwitchGame. If the drain can't happen while it waits (probably the same thread that is blocked), the reply sits in the queue and the wait never sees it. I'll catch the prefix in the reader loop itself, store the text after the 17-character prefix straight into sSwitchGameResultMessage, and skip the queue. Then I'll drop the branch in Receive, since that line no longer gets there.

The catch is that the result line no longer shows up as "Recv:" in the log. I also need to check whether the field is read safely across threads, maybe by making it volatile or guarding it with a lock. Other line types, like QRString, still go through the queue. A test should pin that pressing Key:X makes the launcher receive "SwitchGame\t160" and then "CloseGame", and that quit is requested.